Two kinds of main-menu pop-up misbehave. When a season phase changes, the season pop-up should say so, for example "Starting New Season" at the start of a season. A pop-up should appear only while its view is on: once the view and its model are switched off, a later phase change should leave nothing waiting when the view comes back. Also, toasts queued while an earlier toast is still sliding out should not be lost. Each should be shown in full, in turn. I want UI tests that hold both behaviours in place.

At present `TournamentEventViewModel` casts the event data straight to a `SeasonPhase`. The `SeasonPhaseChangedEvent` carries a wrapper holding the phase and the tournament, so the handler cannot work. The model also never fetches its `_notificationController`. Its `OnDisable` is empty, and `TournamentEventView` also keeps its `GetTeamOfferEvent`, `SeasonPhaseChangedEvent` and `TeamPromotionEvent` listeners when disabled, so a switched-off view still reacts to events. I read `.phase` from the wrapper, find the controller in `OnEnable`, and remove every listener on disable, in both the model and the view.

For the toasts, `NotificationToastController` dequeues the head entry right after it has been displayed, before `ToastOut` runs. A toast pushed during the slide-out then sees a shorter queue and probably starts over the one still leaving. I move the dequeue to after the slide-out, so the count check treats that toast as in progress until it has gone. I also switch the toast view on before the slide-in so it is seen moving into place.

The season test fires a Start event for "Division C" and checks the "SeasonChange" label. It then hides that window, clicks "SeasonConfirm", turns off the model and "TournamentEvents", and fires the event again. After turning the view back on, it asserts that neither "SeasonChange" nor "SeasonPhase" exists. The toast test runs the loop briefly after the objective toast, queues "Third" and "Fourth", and checks that each title appears in order.